Across the dummy JSON-RPC client classes in the DummyServicesClientRealisations namespace, every method stores the result of jsonRpcClient.Call in a variable named just "t". It is then passed to ProcessResponce and, for the getters, its Result is returned. That name says nothing about what the value is, so the methods are harder to read and review than they need to be. Please give this value a descriptive name consistently across these clients, in the pulse client and the auscultation client alike. Behaviour must stay exactly the same: same RPC calls, same response handling, same return values.

Right now each method in the pulse-related client, such as SetRhythmMode, SetFrequency, SetForm, SetHandsSymmetry, SetLegsSymmetry, SetFilling, SetScenario, TurnOffAll, ResetDefaults, SetArterialPressureMode and GetCurrentPulse, follows the same three steps. It calls jsonRpcClient.Call with nameof of the method plus its arguments, puts the result in a local called "t", and hands "t" to ProcessResponce. GetCurrentPulse uses the generic Call<Pulse> and also returns t.Result. The auscultation-side client follows the same pattern in SetLugnsMode, SetAuscultationType, GetPathologies, GetCurrentDots, SetPatology, ResetSelectedPathology, SetLightState and SetLightStateByPathology.

The problem is purely about readability. "t" does not tell the reader that the value is the RPC response object. In the getters, "return t.Result" looks especially opaque. Since the value is what the server sent back and gets checked by ProcessResponce, "response" is the obvious name. It also matches the helper's name, even though that helper's spelling is odd. I'll rename the local to "response" everywhere in both files so the clients stay uniform.

I could also fold the shared call-then-process pattern into a helper, for example a generic method that calls, processes and returns Result. The repetition invites that. But it changes the structure, it would touch how the non-generic and generic Call overloads are dispatched, and it goes beyond what was asked. Fixing other odd names like SetLugnsMode or SetPatology would be worse: the nameof values are the RPC method names sent over the wire, so renaming those methods could break the protocol with the server. The local variable name never leaves the method, so renaming it is the one change with no effect outside it.

Edge cases are small. The multi-line calls in SetHandsSymmetry, ResetSelectedPathology and SetLightStateByPathology need the name changed on the declaration and on the ProcessResponce line. In GetCurrentDots the variable sits inside the if block that checks SelectedPathology, and the rename keeps it scoped there. The empty-list fallback stays as it is. I need to make sure I don't miss any "t" use, especially in the Result returns, or the build will fail. The compiler catches any leftover, so a clean build confirms the rename is complete. I should also check nothing else in these files uses "t" for something different.

Since behaviour doesn't change, no new test logic is needed. Existing tests, if there are any for these clients, should pass untouched. A useful check is that each method still sends the same method name and arguments, still calls ProcessResponce on the result, and that GetCurrentPulse, GetPathologies and GetCurrentDots still return the server's Result.